In this profile form's option buttons, tapping the already-selected button clears the value, but the button keeps its focused look, so the UI wrongly shows a selection. Separately, setting up the view with a null profile field throws. Deselecting should return all buttons to the standard look, and a null field should not crash.

When the value-changed handler runs because of a button tap (_changeFromButton) and the value ends up being cleared, it sets ValueStringProperty to null and does nothing else. The existing comment even notes that button states are not refreshed there, so the tapped BadgedStateButton stays focused while the underlying value is empty. I plan to walk Container.Children and set every BadgedStateButton's State to GUIComponentState.Standard in that branch. I'm resetting all of them rather than tracking only the tapped one because the handler has no reference to it, and resetting everything is cheap. Children that are not buttons get skipped via an "as" cast.

In setup, ValueString = _profileField.Value dereferences the field unconditionally, and the comment says a null field throws there. I'll guard that assignment with a null check. The binding and BindingContext still get set after it. Tests should check that deselecting leaves every button in Standard and that a null field no longer throws.